After opening the tier selection menu, the button for the currently selected tier is still clickable, as if it were an unlocked but unselected option. The selected tier's button should appear disabled so players can see which tier is active, while level locks still apply to the other buttons.

Today SelectTier sets up the selection state, hands Tiers[m_SelectedTierIndex] to the SelectorManager, and then calls CheckTierAvailability last so that level locks override the selection state. That function apparently enables every button it considers available, so the selected tier's button ends up interactable again. The menu test expects the first two buttons to be interactable and the last two locked, which is the wrong result. I could teach CheckTierAvailability about the selection. But it probably runs elsewhere too, so I would rather disable Buttons[m_SelectedTierIndex] right after it runs and update the comment to explain the order.

The test should pin the selected first tier as non-interactable, Tier 2 as interactable, and the two "Not available" buttons as still locked. The labels and font size stay unchanged. The console readout in Program should change its suffix from "(locked)" to "(disabled)", because a disabled button is no longer always a locked one.